The asynchronous update check in ApplicationUpdater (IsUpdateAvailableAsync) does not reach the update server the way the synchronous check does. It ignores the configured scheme and port and fills the version path with the server address instead of the version being checked. So callers that use the async path probably never learn about a newer release. The async check should ask the same server, on the same scheme and port, for the same version path as the synchronous check. It should then report through its callback whether a newer version exists. A test should cover this.

Inside IsUpdateAvailableAsync, the request URI is built as new Uri(string.Format(VersionUrlFormat, ServerAddress)). The synchronous check's test expects a request for "/xml/client/version/pc/" followed by the current version, which suggests VersionUrlFormat is a path template whose placeholder is the version. Feeding ServerAddress into it gives a path with the host where the version belongs, and no scheme, host or port in front. That probably fails inside the try, or at best asks for the wrong resource on the wrong endpoint. I'll build the URI the way the updater is configured: WebRequestKind, "://", ServerAddress, ":", WebRequestPort, then VersionUrlFormat formatted with currentVersion. The version comes from the method's argument, not from what the constructor was given.

The existing test helper Check is tied to GetUpdateCheckInfo: it runs the call inline, waits on the listener task and asserts the path itself. That doesn't suit a callback-based call. I'll pull the loopback plumbing out into Serve. It takes the answer text and an Action<int> that receives the port. It returns the path the server saw, or null if no request arrives within 5000 ms, so a missing request fails cleanly instead of hanging. Check becomes a thin wrapper that keeps its path assertion, so the existing tests are unaffected.

The new test constructs the updater with an empty version. It then passes "A-UCE-Rls1908-4.2.2" to IsUpdateAvailableAsync and answers with a 4.2.3 entry. That pins down that the path uses the argument and not the constructor's version. The callback sets a nullable bool and a ManualResetEvent, and the action waits on that event so Serve doesn't return before the result lands. The test asserts the exact path and that the result is true. The req.Timeout of 1000 stays as it is; the async path probably doesn't honor it, which still needs a look, but the test's own 5000 ms waits cover that.